On the retaining-wall elevation drawing, staggered (梅花形) drain holes get a vertical-spacing dimension that comes out slanted. Adjacent rows are offset in X, so the dimension measures the diagonal between holes instead of the vertical spacing. With a 1.2 m vertical spacing, the dimension must be vertical and measure exactly that spacing.

In the algorithm that builds the drain-hole dimension slots, the vertical-spacing slot runs from the outlet point (outletX, outletY) to the hole above at (aboveX, aboveY). In a grid pattern aboveX equals outletX, so the dimension is vertical. In the staggered pattern the next row is shifted by half the horizontal spacing, so the two points differ in X. The rotated dimension then no longer measures a purely vertical distance between them, and its measured value no longer matches the intended vertical spacing. The simplest fix is to give both ends of that slot the same X, outletX, so the dimension is truly vertical and its measurement is just the Y difference. I could instead compute a projection for the rotated dimension, but that approach hides the intent; sharing the X states it directly. I'll add a comment explaining why.

The test sets the pattern to 1 with 2.5 m across and 1.2 m up, then draws three rows. It checks that two rotated dimensions with text 120 exist, that each has rotation π/2, and that each measurement is 12 within float noise. That pins both the orientation and the measured value.